The auto-logout after the app has been in the background is hard-coded as 900 seconds inside the resume handling. The timeout should come from one shared, named setting, so it is easy to find and change and other code can reuse the same value.

On resume, the view model works out how long the app was paused and logs the user out when difference.TotalSeconds is greater than 900. The comment says this is 15 minutes and explains the strict comparison: a resume at 901 seconds logs out, and exactly 900 does not. The literal is buried in the logic. Any other place that needs the same timeout would have to copy it and could drift.

I'm adding a using for InTempX.Constants and comparing against AppConstants.AutoLogoutTimeInSeconds. I still need to check that this constant exists and holds 900, so behaviour stays the same. The strict greater-than and the skip during firmware update, download or configuration stay as they are. The comment still names 900 and 15 minutes, so it goes stale if the constant changes. A test should pin that 900 seconds keeps the session and 901 logs out.